Three event-handling bugs in this 3D mouse event helper need fixing. When the attached element or event mode changes, manipulation handlers are not always detached from the old element. A button release still raises mouse-up and Click/DoubleClick events when the helper is disabled. After the pointer leaves a source, a stale ray hit result is kept. All three should behave consistently.

In the re-attach path I call RemoveEventsFromElement and only afterwards read _isManipulationEventsVisualAttached into wasManipulationEnabled. If removing the events resets that flag, which it probably does, the read always sees false. Then RemoveManipulationFromElement is skipped and manipulation handlers stay on the previous element. I need to confirm this in RemoveEventsFromElement. Either way, taking the snapshot before any removal is correct and costs nothing. The button-up handler raises the up event after checking only lastHitEventSource3D. So with IsEnabled false it still raises PreviewMouseButtonUp3D and can detect a Click or DoubleClick against _pressedEventSource3D. I gate both the up event and the click detection on this.IsEnabled, matching how a disabled helper should stay silent. When the pointer leaves a source, lastHitEventSource3D is cleared but lastRayHitResult is kept on purpose, which leaves a hit result pointing at geometry no longer under the mouse. I clear both together and correct the comment.

Tests should cover three things. Switching elements while manipulation is attached must leave no manipulation handlers on the old element. A press followed by a release with the helper disabled must raise no mouse-up, Click or DoubleClick. After a mouse leave, lastRayHitResult must be null, and the next hit must still raise events for the new source.